The pause test sends a car through the garage and then assumes one is running. The garage's spawn is a roll that sometimes sends nothing, so the test fails at random or picks up an unexpected car. The test should send a known low-end car reliably.

Right now the pause test calls InitCar once, down lane 1. It then searches the low, mid, high and specials lists for the first Running car. If the roll sends no car, First throws. It also can't be sure which kind of car it got. The spawn is probably random per call, so a single call can't be trusted. Other tests work around this in their own ways: PowerUpTests keeps a private helper, TrafficTests asserts that both cars set out, and EnemyTests falls back to the first low car.

I'll put one shared helper on GameTest. It takes the list for one kind of car, notes a stopped car in it, and calls InitCar again until that car is Running, giving up after 50 tries. In this test I destroy the first low car, set the first probability entry to "100,0,0,0", run ReadyGarage, and then send from the low list. That way the returned car is known, instead of whatever happens to be running. The helper can return null if every try fails, so the test will fail visibly rather than hanging. The pause assertions on car and NPC stay as they are.